Finishing an export crashes when no entity has a name stored. The final pass that copies layer names down the hierarchy assumes a name attribute always exists. An export where nothing carries a name should still complete and write its common properties instead of throwing.

In the pass that propagates layer names, the code looks up the node-type attribute and the name attribute with `_storage.FindAttribByInternalValues`, then builds an INSERT ... SELECT on Hierarhy that joins against names. If no entity ever stored `EntityAttributes.NwNameAttrib`, the lookup probably returns null, and interpolating the name attribute's id into the SQL dereferences that null. An empty or nameless export then dies during disposal. The simplest fix is to return early when `nameAtt` is null. With no name rows there is nothing to hand down, so skipping the insert loses nothing. I'm not forcing the attribute into existence or guarding inside the SQL, because that would just run a query that can't match anything. I should still check whether the node-type lookup can be null in the same way. Whether other steps in this routine need to run anyway also needs a look.

The test should create storage in a working folder, start one entity, and store Evvirel params as a HierarchyNodeType.Object with a null name. It then finishes the entity and disposes the storage synchronously. The test passes if disposal completes without throwing.